Several contact and note flows misbehave, and the tests do not catch them. Opening a contact for editing whose status code is not in the app's status list should show no status, with no error thrown on the main thread. In the device-contact picker, typing one search over another should show only the last search's matches, and the list should change only on the main thread. After each note delete, the contact's page should show the notes that are left when it appears again, and show that none are available once the last one is gone. Deleting a note while the server is down should say to check the connection, end the busy state and stay on the page.

Today the edit test opens a contact built with default values, so the status picker is never given a code it does not know. The import test sets `Criteria` once and then polls with `WaitFor` until one contact is left. The notes test deletes only the first note and then opens a new `ContactDetailsViewModel` to check what remains. None of these can catch stale results, a crash on lookup, or a page that never refreshes. I want each of these user paths pinned down in the tests.

For the status, I create the contact with `status: "99"`. After opening `EditContactViewModel` I assert that `MainThread.Errors` is empty and that `ContactStatus.Value` is null. A code the list lacks should end up as no selection, not an exception. Because that error collection lives across tests, I clear it in the same reset that already clears `PhonePlatform.Notices` and `UserDialogsImpl.Toasts`. Otherwise an error left by one test would fail the next.

For the search, I set `Criteria` to "a" and then to "walk" inside a single `_host.Run`, so the first search is still pending when the second starts. Then I assert that the list holds exactly "Walker". Polling until the count reaches one is not strict enough here. A slower first search could finish last and overwrite the second, and a count check might still pass for a moment, so I check the names right after the run. I expect `Run` to drain the queued work, but that still needs a look. To prove the list changes on the main thread, I hook `Contacts.CollectionChanged` in the open callback, before any load starts. The handler records whether any change arrives with `MainThread.IsMainThread` false, and I assert that it never does.

For the notes, opening a new details view model after each delete hides whether the existing page refreshes. So I keep one `details` instance and call `OnViewAppearing` on it after each confirmed delete, which is what the page does when the user comes back to it. I loop twice. The first pass should leave "Second note". The second pass empties the list, and then `NotesAvailable` must be false. That last state is the edge most likely to go wrong, because a refresh that skips an empty result would leave the old list showing.

For the offline case, I open `ContactNoteDetailsViewModel` on a note that is never stored. I stop the server, execute `DeleteNoteCommand` and answer "Yes". The restart goes in a `finally` block, because the fixture is shared and a failure here must not leave the server down for the rest of the collection. Then I assert three things. The single result is "Check your internet connection and try again.", `IsBusy` is false, and `Back` is false. A delete that fails should not look like it worked and leave the page.

The app code behind these flows probably needs fixing too. That covers the status lookup, a guard so only the latest search's results are applied and handed to the main thread, the note reload on appearing, and error handling around the delete call. Those fixes belong with this work. These tests are meant to fail against the current code and pass once those fixes are in.